In the story character select screen, lobby animations for characters are not being found. The idle, stand and lobby clips come back null, so characters do not animate. The clips need to load again from where they are now packaged.

In FBGameStorySelectChracter, the clip path is built from the body shape (plus the position for idle and stand) and passed to AssetBundleLoader.LoadAsset<AnimationClip>. Idle and stand use the "@idle_" clip. Other names try "@lobby2" first and fall back to "@lobby" when that returns null. Every path is relative, starting at "CharacterLobbyAnimations/". The loader probably looks assets up by their full bundle path now, with the clips under assets/fblobby/res2. If so, the relative names never match, and even the fallback returns null.

The fix I want is to prefix all three format strings with the full "assets/fblobby/res2/" path. The lookup order and the fallback stay the same. I'm not changing the loader to prepend a root itself, because other callers may depend on how it behaves now. I still need to check that other files building "CharacterLobbyAnimations" paths get the same fix. A test should load each clip variant for a known body shape, check that the result is non-null, and check that the "@lobby" fallback is used when "@lobby2" is missing.